In the schedule setup code in the Hydraulics namespace, two private helpers are both called `A`, one overload with no arguments and one taking a `ScheduleDefinition`. At the call sites you cannot tell what either does without opening it. They should have names that say their purpose, with no change in behaviour, so the schedule creation flow reads clearly.

Today the method that builds or reuses the schedule calls `A()` to get the category for a new `ViewSchedule`, and that overload just returns the `OST_PipeCurves` category. It later calls `A(definicao)`, and that overload adds the comments field so `GarantirFiltroPorPrimeiraColuna` has something to filter on. Its doc comment says it only does this when neither the comments field nor the mark field is present yet. The neighbouring helpers already use descriptive Portuguese names such as `GarantirFiltroPorPrimeiraColuna` and `ObterPrimeiroCampoRtul`, so the two `A` overloads are the odd ones out. Overloading on the parameter alone hides the fact that they do unrelated jobs.

I'll rename them to `ObterCategoriaTubos` and `GarantirCampoComentarios`, following the existing Obter/Garantir pattern. The only change is the names; the bodies and doc comments stay as they are. Both methods are private, so only the two call sites in this file need updating, though it's still worth a quick search for any other use of `A`. No test change is needed beyond confirming the build and the existing schedule creation behaviour.